Several arithmetic and trig operators in our PostScript interpreter give results that differ from what PostScript defines. `sin` and `cos` treat their operand as radians, and `atan` returns radians between -pi and pi, but PostScript works in degrees and `atan` should give 0 to 360. `idiv` rounds toward negative infinity instead of truncating toward zero. `round` uses banker's rounding instead of rounding halves upward. Imported EPS and Illustrator files that draw arcs, rotate, or divide with these operators come out with wrong geometry. The operators should follow PostScript semantics.

Each of these operators calls the .NET math routine directly. The `sin` and `cos` operators pass the popped double straight to `Math.Sin` and `Math.Cos`, which take radians. The `atan` operator pops the denominator first, then the numerator, and pushes `Math.Atan2(num2, num)` as is, so the result is in radians and in the range -pi to pi. The `idiv` operator divides in double and applies `Math.Floor`, so -7 idiv 2 gives -4. The `round` operator uses `Math.Round`, so 2.5 becomes 2. None of this matches PostScript, which uses degrees throughout, returns `atan` in 0 to 360, truncates `idiv` toward zero, and rounds halves upward.

For the trig operators I'll convert at the boundary: multiply by pi/180 before `Math.Sin` and `Math.Cos`. For `atan`, multiply the result by 180/pi and add 360 when it is negative. That keeps the existing argument order, which is already correct, and turns -90 into 270. For `idiv`, C# integer division already truncates toward zero, so `num1 / num2` on the two popped ints is simpler and more exact than going through double and then picking a different rounding function. For `round`, `Math.Round` with `MidpointRounding.AwayFromZero` would be wrong for negatives, because PostScript wants -2.5 to become -2. `Math.Floor(num + 0.5)` gives upward rounding in one step. I'll rewrite the comments beside each operator so they describe the new behaviour.

Some edge cases need care. `Math.Floor(num + 0.5)` can be off for values just below one half, because the addition rounds up in double; that is acceptable for this interpreter. Integer division by zero now throws, while the old double path produced infinity before the cast. How the context reports exceptions from operators probably needs a look, along with int.MinValue divided by -1. Degree conversion also leaves tiny residues: `cos` of 90 is not exactly zero, and `cos` of 60 is not exactly 0.5. Any test should compare values that tolerate this or rely on the output formatting.

A test should run a small program through the scanner against a recording graphics object. The program is "60 cos 100 mul 30 sin 100 mul lineto" plus "1 1 atan -1 0 atan lineto". It should assert that the points come out as 50,50 and 45,270. That pins down degree input, degree output, the argument order, and the wrap of negative angles into 0 to 360. `idiv` and `round` deserve their own checks with -7, 2 and ±2.5.